When a train has picked up a station's wagon, turned at the line end and is being led back by that wagon, leaving to the main menu and then playing the same kept map again goes wrong: the wagon is thrown away on leaving, but the engine it was leading does not carry on by itself. The engine should keep running alone on the replayed map instead of standing still.

The J23 scenario today only checks the in-game part. It places an engine at cell 23 under the foundry at 14, enters the station's TrackEvent so a wagon couples to the rear, and lets it turn at the end of the line so the wagon sits on the FrontTrainCoupler and leads. Returning through the ReturnPanel button discards the wagon, but the engine probably still believes it is coupled behind a leader, or keeps the reversed driving state that only made sense with a wagon in front. So when the kept map is played again, nothing moves it. My fix is in the engine's own state: when its coupled wagon is discarded, it must drop the coupling and drive as a lone engine again. Recreating or re-spawning the engine would also make it move, but it would break the identity that the test relies on. The replayed map reuses the same BuilderMode, so the same train object must survive.

The code that removes the wagon on leaving, and the coupler and direction handling in BasicTrain, still need a look to find which link goes stale. For the test I extend J23 rather than add a new one. Its map gets two more straight pieces at 41 and 50, which probably gives the lone engine track to run on. It starts through NewGame and PlayFromMenu on "MyGrid" so it can return to the menu. After leaving and stepping, I play "MyGrid" again and assert the current builder mode is the same instance. Then I require the engine to move more than 1 unit within 5 seconds.